When the signer name (A89), signer NPWP (A90) or date (A91) fails validation on FormulirI1, the form should switch to the tab that holds these fields. Today it selects the wrong tab, so the focused field with the error isn't visible to the user.

Each of the three signer checks sets TabControl1.SelectedIndex to 5 before calling SelectAll and Focus on the field and showing the warning. The comment says "Tab 5 holds the signer fields", but it mixes up the human count with the index. The signer fields sit on the fifth tab, and TabControl indices start at zero, so that tab is index 4. As a result the form probably opens the sixth page, or does nothing useful, while focus goes to a control the user cannot see. I'm correcting the index to 4 at all three places and rewording the comment so the one-based vs zero-based confusion doesn't come back.

The alternative would be to find the tab page that contains the failing control and select it. That is sturdier if the tabs are ever reordered, but it is more than this fix needs, so I'm keeping the literal index. In the date check, the warning is shown before SelectAll and Focus, and that order stays as it is. A test should leave each signer field empty or invalid in turn and confirm that the fifth tab is selected and the failing field has focus.